The speed test cannot build against the physics vector type. It needs a way to take a Unity Vector3 into a Vec3 without copying it, and a way to add two Vec3s in place. Without these, the by-reference timings cannot be measured against the engine's own Vector3 operations.

Today Vec3 in Achievements converts from a Unity Vector3 only through a constructor that takes the vector by value. It has operators and a dot product `a` that also take their operands by value. The speed test calls `Vec3.Add(ref d24[i], ref d25[i], out d10)` and times Vector3-to-Vec3 conversions. It expects versions that pass by reference, so nothing is copied per call, the same way Matrix3x3 is gaining `Add`, `Mull` and `MullV` with ref/out. I am adding three things. The first is a `ref Vector3` constructor. The second is an `Assign(ref Vector3)` that refills an existing Vec3 so the loop allocates nothing. The third is a static `Add(ref, ref, out)`. The existing by-value constructor and dot product stay as they are. For `Add`, the `out` result may alias `lhs` or `rhs`. That is fine here because each component is read before it is written.

The test file also has to move to the capitalised members `Z`, `Zero` and `M11`. The test should run one frame of SpeedTest and count the timed log lines. It expects 29 of them, including the "Vector3ToDVector3_2" and "DMatrix3 (mullV2)" entries.